Two statistics helpers give wrong answers. The quantile lookup returns the element one position too high, for example the maximum instead of the median on small arrays. Spearman correlation ranks values that are marked unavailable, which skews the ranks of the real data. Both should match standard definitions.

The quantile code sorts a copy of the data, then indexes it at the ceiling of Length times p. That is a one-based rank used as a zero-based index, so it is off by one. With five values and p = 0.5, ceiling gives 3, which picks the fourth value instead of the third. I will subtract one and clamp at zero so that p = 0 still indexes element 0. The existing clamp to Length − 1 stays as a guard.

compute_Spearman ranks the whole V1 and V2 arrays and only then passes the availability masks to compute_Pearson. Values marked unavailable therefore still take part in the ranking and shift some real ranks. The fix is to build the combined mask of V1_available and V2_available, keep only the pairs where both are available, and rank those. I then call compute_Pearson with all-true masks. N_used should come out as the count of pairs kept, but that depends on compute_Pearson, which I still need to check.

Tests should cover the median of {1,2,3,4,5} being 3, p = 0 and p = 1, and a Spearman case where a large unavailable value would otherwise change the result.